When the eccentric-side dropdown in GameManager211 is switched back and forth, both section fields can end up labelled "(偏心边)" (eccentric side), because the previously marked field never gets its own label back. Only the selected side should carry the eccentric marker. The other field should show its normal name again, so the form isn't misleading.

Today `dropdown1Changed` writes a single label. For index 0 it sets items[9] to "截面短边(偏心边)", and for any other index it sets items[10] to "截面长边(偏心边)". Nothing ever rewrites the item that was not chosen. After one switch, both fields carry the eccentric marker until the scene reloads. The fix is to write both labels on every change: the chosen item gets the "(偏心边)" text, and the other gets its plain label back, "截面长边h" for items[10] and "截面短边b" for items[9]. I prefer this over tracking the previous selection, because it is stateless and correct whatever order the changes come in. The else branch covers every non-zero value, so any extra index behaves like 1.

The sibling managers GameManager212 and GameManager221 have the same handler and need the same fix, with GameManager212 using the same items 9 and 10 and GameManager221 using items 10 and 11. I'll also update the summary comment. I should check that the restored texts match the labels set at startup. A test should select 0 then 1 then 0 and check both labels after each step.